The room test classes each carry their own copies of the same small helpers. There is one for buying a scene unlock in tests, one for finding a drag item by its id, one for reading the star bar label, and one for a UI object's screen position. The copies have drifted. Clinic's item lookup quietly returns null when nothing matches, Park's throws, and Bathroom's looks objects up by name. The clinic tests should use the shared helpers the other rooms now use, so all rooms behave the same and a fix lands in one place.

Today the clinic tests define two helpers of their own. `Tool` returns the first `GameUIDragDropItem` whose `mItemId` matches, found with `Array.Find`. `StarLabel` reads the text of the "Label-StarValue" `UILabel`. The setup also buys the clinic scene inline. When `pBuy` is set, it gets the bundle id for `SceneLimitation_Clinic`, marks it for the test, starts the store coroutine on `Main` and runs one `Frame`. Park and Bathroom each have their own versions of all of this under other names: `Toy`, `Meter` and `BarLabel`, a `Buy`, and an inline purchase. The shared `GameTest` base is gaining protected `Item`, `StarLabel` and `OnScreen` members, and the other rooms are switching to them.

The cause is plain duplication, and it has already drifted. Clinic's `Tool` gives null on a miss. Park's `Toy` uses `First` and throws a LINQ error. Bathroom's goes through `GameObject.Find` on the id's name. The base `Item` goes through a generic `Active<T>` lookup, which throws "No active item …" when nothing matches. For the clinic that is a gain: a missing tool now fails at the lookup with its id named, not later as a null reference inside `Press` or an assertion.

So I drop the clinic's `Tool` and `StarLabel` and call `Item` everywhere `Tool` was used. That covers `Press`, the clips, spray, magnifier and x-ray checks, and the magnifier reset test. The setup becomes a single call to `Buy (GameStoreProductId.SceneLimitation_Clinic)`. Park's private `Buy` is going away while Bathroom also switches to a bare `Buy` call, so it probably now lives in the base class. I still need to look at how it waits after starting the purchase. The clinic waited one `Frame`, Park 0.1 s and Bathroom 0.1 s. If the shared one waits longer, the clinic only gets more time, which should be harmless. Renaming `Tool` to a local wrapper around `Item` would keep the diff smaller, but it would leave the same per-room vocabulary I am trying to remove.

There is one edge to watch. `Item` returns the first active match, as `Tool` did, so behaviour is unchanged where exactly one tool with that id is active. `Press` reads the tool's position before it may scroll with `Common_Effect` or `Common_Scene_Down`. The tool has to be found by an active-object search before that scroll. That was already true with `FindObjectsOfType`, so nothing new is lost. The clinic keeps its own `OnScreen (Vector3)` overload for world points. The base adds `OnScreen (Transform)`, so the two overloads should not clash, but I will confirm that the compile picks the intended one at each call.

Nothing else in this file needs to change. `Checked`, `ActiveOf` and the rest stay local because they are clinic-specific. Any remaining use of `StarLabel` in the clinic tests now resolves to the base property, which reads the same label the same way. I should check that the `using` for `System` is still needed after `Array.Find` goes. `Array.IndexOf` in `Checked` still uses it, so it stays.

The existing clinic tests are the check here. Every tool scenario, the bought and unbought entries, and the star bar readings should pass unchanged. The one behaviour shift worth pinning is the failure mode: asking for a tool that is not active should now throw with the item id named instead of returning null. The purchase path should still leave the clinic open, so the "splice game is loaded" assertion in setup keeps holding when `pBuy` is true.